The button-handling enum, TClientActionHandlingType, is referred to by different member names in different controls. This one uses catClientAndServer, others use Client, Script, PostBack, cahtServer, HandleOnServer or Miscellaneous, so the same idea has several spellings. Settle on three names, Postback, ClientOnly and Callback, and use them everywhere. This login-capable button should default to Callback and behave as it does today.

Today this button's HandlingType getter reads fState[ButtonID + "catType"]. When no entry is present it returns catClientAndServer. The setter removes that key whenever the default is assigned. Rendering opens GridClientAPI.ShowLoginWindow only when three things hold: HandlingType is that default, ClientScript is empty, and ShowLoginWindow is on. Otherwise it uses GeneratePushScript. The enum is moving to one vocabulary across the controls: Postback, ClientOnly and Callback. The old catClientAndServer has to map onto one of these, and I choose Callback. In the base push-script switch, the callback case is the one that calls the owner's registered callback function. The toolbox registers that function for items whose HandlingType is Callback. So "client and server" without a full postback is closest to a callback.

I change the DefaultValue attribute, the getter fallback, the setter comparison and the render condition together, so the default stays represented by a missing key. The comments here still say catClientAndServer and client-and-server; they are worth updating too. State that was saved earlier under the old values probably needs a look if the enum's underlying numbers change. Tests should check four things. An unset button reports Callback. Assigning Callback removes the key. The default configuration emits the ShowLoginWindow script. Any other handling type, or a non-empty ClientScript, uses the push script.